When a Beltaro return file contains a title whose occurrence code is blank, processing breaks. The rejection check calls Trim() on a TipoOcorrencia that was never assigned. The whole file then fails instead of returning its titles. A blank occurrence code should simply yield a title with no occurrences and no rejections, alongside the other titles. The existing test return file should include such a line, so this case stays covered.

In the rejection block of the return processing, TipoOcorrencia is only assigned when CodigoOcorrencia is not blank. The condition that checks for "03", "15" or "16" calls TipoOcorrencia.Trim() with no guard, so a blank code makes Trim() act on an unset (null) value. I add a null check in front of the three comparisons. A title with no occurrence type then skips the rejection branch entirely. I could instead default TipoOcorrencia to an empty string wherever it is assigned, but that assignment lives elsewhere and could change how other code treats a missing type. Guarding at the point of use keeps the fix narrow and keeps "unset" distinct from "blank". Other places that read TipoOcorrencia may have the same assumption and still need a look.

For the tests, I add a fifth title with a blank occurrence code to the retorno.txt test data. Both tests that count titles move from 4 to 5: the direct parse test and the BeltaroConsultarRecebimentos query test. The new assertions check that t[4] has neither an Ocorrencias nor a Rejeicoes element. That ensures a blank code produces no empty containers either. It is worth confirming that the serializer omits those elements when the lists are empty or null. Otherwise the assertions should expect empty elements instead.